The BTC-E market agent misbehaves in several ways. Order prices and amounts are formatted with the machine's culture. On a system that uses a decimal comma, the exchange gets values it cannot parse, and values can come out in exponent form. The depth call assumes "bids" exists whenever "asks" does. The trades call fails badly when the reply is an error object instead of a list. Order queries always return only active orders, even when the caller asks for all of them, up to a maximum count. Every one of these should behave correctly.

Today, placing an order builds "rate" and "amount" with a bare ToString() on order.Price and order.AmountOriginal. That follows the current thread culture, so on a de-DE machine the request carries "0,5". Plain ToString can also give scientific notation for very small values. I'll format both with "0.########" under the invariant culture. That gives a dot separator, no exponent and up to eight decimals. A plain invariant ToString would fix the separator but not the notation, so I'm using the explicit pattern, as the Cryptsy and Bter agents do. A test should switch CurrentCulture to de-DE and check that the signed parameters hold a dot.

For market data, the depth handler checks only jobj["asks"] and then reads jobj["bids"]. It should require both keys before building MarketDepth. The trades call parses with JToken.Parse and goes straight to building MarketTrade. When the exchange answers with an error object instead of an array, that breaks. I'll check the token type first. If it isn't an array, I'll set errorMsg through ErrorMsg.NewClientUnKnowError with the raw json attached and return null. Callers probably already handle null with an error set.

For the order query, the current code always calls "ActiveOrders" and ignores openOnly and maxCount. When openOnly is false, I'll call "OrderList" and pass maxCount as "count". When it is true, I'll keep ActiveOrders and send no count. Parsing still reads json["return"] as a dictionary in both cases. I need to check that OrderList's reply shape and status values fit the existing mapping. Tests should cover both openOnly paths, a missing "bids", and a non-array trades reply.